The nickname input panel has two problems. When it is reopened after closing, its background stays invisible. When a nickname is submitted, the untrimmed text is passed on, so leading and trailing spaces get saved. The panel should look the same on every open, and nicknames should arrive trimmed.

In the show path, NickInputPanel repositions Container and calls SetActive(true). It never restores the alpha of its own Image, and the comment I'm adding notes that ExitAnimation fades that backdrop out. A second open therefore shows a transparent backdrop. I'll reset it with CrossFadeAlpha(1f, 0f, false) before activating. Using the same CrossFadeAlpha mechanism as the fade keeps the two consistent. Setting the colour directly probably wouldn't undo a crossfade. A test should open the panel, close it, reopen it, and check the backdrop is fully visible.

In the submit handler, the code already computes s = inputField.text.Trim() and uses it to reject empty or whitespace-only input. It then calls delegateAction(inputField.text), so padded names get through. I'll pass s instead and update the comment. The rule that delegateAction must already be set stays as it is. A test should check that "  bob " is delivered as "bob" and that "   " never calls the delegate.